In the print handler for the barcode label, the local variable that holds the number's digits (after the first four characters are dropped) has an unclear name that does not relate to LANRERIANumber. Its comment also points at specific source line numbers ("Line 145", "line 146") that no longer match the code. Rename it and fix the comment so the code is easier to read. Printing must stay exactly the same.

The print handler takes LANRERIANumber, drops the first four characters with Substring(4), and stores the result in a local called FCAISSO. The first three characters of that value are drawn in font1 at x 300, and the rest in the larger font2 at x 330, a little higher up. The meaning of FCAISSO is unclear, and nothing in the name ties it to the number it comes from. The comment above it names "Line 145" and "line 146" as where the pieces are printed, but the DrawString calls sit around lines 166–167, so the line references are stale.

I'll rename the local to LANRERIADigits, which says where it comes from and what it holds. I'll update both uses in the DrawString calls. In the comment I'll keep the "ABCD1234567" → "1234567" example and describe the split into "123" and "4567" without any line numbers, so it can't go stale again. Nothing else changes: the substrings, fonts and coordinates stay the same. The variable is local, so no other code refers to it. Inputs shorter than seven characters still throw inside the existing try. A quick check is to print a known number and confirm the output matches what it was before.